When the flag is false and the menu pass walks a proxy's curve-set description, it crashes with a null reference if the wrapper has no value or the curve collection contains empty entries. The pass should tolerate missing data, skip it, and still process the valid curves.

Right now, when flag is false, the code checks only that proxy.BoCurveSetDescDataValue is non-null. It then reads .Value straight into curveSet and iterates curveSet.Curves, dereferencing curveDescValue.UniqueId for each entry. The wrapper can probably exist while its Value is null, and the Curves collection can hold null slots. Either case throws before GetDynamicDescriptions is reached for the remaining curves, which aborts the whole pass.

I'll extend the existing guard so it also requires Value to be non-null. Inside the loop I'll skip null curve entries with a continue rather than breaking out, so valid curves after a gap still get their descriptions. I'm not adding a null check on Curves itself; whether that can be null still needs a look. Tests should cover three cases: a null Value, a curve set with a null entry between two valid ones (the valid ones must still be handled), and the normal path, which must behave as before.